Citing parameter schemas to a category fails when the hidden field holding the selected schema IDs is empty or contains empty entries, for example from a trailing comma. Instead of quietly doing nothing, it tries to build a Guid from an empty string and errors. Empty input should be ignored, and only real IDs should be cited.

The code splits txtAddedParameterSchemaIDs.Value on commas and bails out only when the resulting array has length zero or less. String.Split never returns an empty array for an empty string; it returns one element that is the empty string. So that guard never fires. The loop then passes each piece to new Guid, which throws on an empty string. The same failure hits any empty segment left by a leading, trailing or doubled comma.

I'm adding a second condition to the early return, checking that the trimmed raw value is empty, so a blank field exits before any category work. Inside the loop I skip any element whose trimmed length is zero before calling category.CiteBindSchema. I could use StringSplitOptions.RemoveEmptyEntries instead, but that still leaves whitespace-only segments, and the per-element trim check covers both. Non-empty but malformed IDs will still throw in the Guid constructor, which this doesn't address. A test should cover an empty field, a trailing comma, and a normal list of valid IDs.